On the stronghold land screen, facility buildings don't honour their facing. The checks that choose the left-facing animation, the left-facing wait motion, and the side the name plate attaches to compare the facility's direction against an unrelated "center" value. Left-facing facilities should use the left variants for all three, with the name plate following the building sprite.

Right now `StrongholdLand` tests `Direction == FacilityDirection.CENTER` in three places. The first picks which dummy the name plate attaches to. The second, for facilities with `Level > 0`, chooses between `GetAnmStL`/`GetAnmEdL` and the other looping pair. The third, for level 0, chooses `GetAnmWaitL` for the wait motion. The facility record's `Direction` is now typed as `eDirection`, so comparing it with a value from another enum doesn't match the model. "Center" was never the meaning here anyway: each branch is the left variant. The correct test is `eDirection.DIRECTION_LEFT`.

I'll change all three comparisons together so the name plate, the working animation and the wait motion always agree on facing. I won't introduce a helper, because the three call sites are short and local. Any facility that isn't left-facing keeps falling to the else branch, which is probably the right-facing variant. A test should place a left-facing facility and confirm three things: the L animations play for both the level-0 and level-above-0 cases, and the name plate sits on the left dummy. Other uses of `FacilityDirection` elsewhere in the project still need a look.